Nested SetSource overrides are ignored. While an outer override is active, a second SetSource leaves the table name unchanged, because the first pushed name always wins. Redirection should act like a stack: the latest push applies, and after its ResetSource the previous name applies again.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty and falls back to the default table name only when it is empty. The list is handled like a stack, with SetSource pushing, yet the getter reads the bottom entry. A nested redirect therefore does nothing until every earlier entry is gone, which defeats the reason for nesting. The doc comment even describes this as intended behaviour. I'll return the last element, tempSourceName[Count - 1], and rewrite the comment to say the most recent push wins until it is removed.

The same getter pattern appears in many table classes, so each one needs the identical fix and comment so they stay consistent. I still need to check how ResetSource removes entries. This only behaves like a stack if it drops the last element. A test should push A, then B, and expect B. After one reset it should expect A, and after the second reset the default name.